Plugins that call the host builder's CreateBone, CreateExpression or CreateExpressionOffset get PMD-only objects. They cannot cast these to their PMX counterparts, so an eyelid and brow morph plugin cannot make bones through the builder and add them to a PMX model. Bones, expressions and expression offsets should come back usable as both PMD and PMX parts.

Right now PEBuilder returns new PEBone, PEExpression and PEExpressionOffset, which implement only the PMD interfaces. A plugin that wants an IPXBone has to use builder.Pmx.Bone() instead, and a cast like (IPXBone)builder.CreateBone() fails. The PMX classes already carry the data these PMD parts describe. So I'll have CreateBone return PXBone, CreateExpression return PXMorph, and CreateExpressionOffset return PXVertexMorphOffset. This is simpler than writing wrapper classes, and the vertex already works this way, as a PMX vertex seen as PMD. I'll note that in the class summary.

For this to compile, each PMX class has to implement its PMD interface. PXVertexMorphOffset needs an explicit IPEExpressionOffset.Offset that copies the incoming IPEVector3 into a new V3. PXBone and PXMorph probably need the same treatment, and I still need to check them. Tests should pin down two things. First, a created bone casts to IPXBone and can be added to a PMX model. Second, setting an offset through the PMD interface shows up in the PMX Offset.